User passwords, and the entries kept in the password history, are stored as a plain hash with no salt, so two users who pick the same password end up with identical stored values. New and changed passwords should be stored as salted hashes. Existing accounts must keep signing in with their current passwords, and their stored hashes should be upgraded when they do. The history check that blocks reuse of an old password must keep working for entries saved before and after the switch.

Today this history store writes each history row by calling EncodePassword(password, String.Empty), an unsalted hash. The reuse lookup hashes the candidate the same way and lets SQL match it with `a.userid = :Id and a.passwordhash = :passwordhash`, returning changedate through ExecuteScalarAsync. That equality match only works because the hash is deterministic. Once the writes go through PasswordHasher<TUser>.HashPassword, every row has its own random salt. Hashing the candidate and comparing in SQL can then never find a match.

So I store new rows with PasswordHasher. For the lookup I load every passwordhash and changedate pair for the user and decide in memory. A row matches if it equals the legacy unsalted EncodePassword value, or if VerifyHashedPassword returns anything other than Failed. I keep EncodePassword and change its summary to say it is the old unsalted format. Old history rows are never rewritten, so they stay comparable. FirstOrDefault on the value tuple gives a default tuple when nothing matches, so ChangeDate comes back null, the same as the old scalar query with no row. The sibling history store in the other namespace needs the identical treatment. CustomPasswordHasher also has to switch: it hashes with PasswordHasher, and for a 28-character stored value it checks the legacy hash and returns SuccessRehashNeeded, so Identity replaces the hash on sign-in. The passwordhash column widths probably need a look, since the salted output is longer than 28 characters.

A test should create two users with the same password and check that their stored hashes differ. It should then overwrite one user's hash with the SHA-1 value, sign in, and check that the sign-in succeeds and the stored hash has been replaced. The history check should also be confirmed to still reject a reused password.